Reloading a single group folder in the folder tree does not reliably give that folder its own subfolders and devices. It can attach the wrong contents or fail outright. The folder should show exactly its own subfolders and devices, and be marked loaded when loading reached into it.

Right now I hand the group item itself to GetFoldersAndDevices and take First() of the result, trusting the comment that the result holds exactly that one folder. That call probably walks the children of whatever item it is given, so passing the group does not return a rebuilt copy of it. First() then picks up some other folder's lists, or throws when nothing comes back. The code copies FolderList, DeviceList and IsLoaded from that item into folder, so whatever comes back first is what the folder shows.

Instead I read the group's children with GetItemChildren myself. A group-folder child goes to GetFoldersAndDevices with folder as the parent, and a device-folder child goes to GetDevices. This uses the same helpers on the level they are built for, rather than adding a special case inside GetFoldersAndDevices. If a child kind is missing, the folder keeps its existing list. I check ct before starting, and IsLoaded becomes depth > 0. A test should cover a group with subfolders and devices, a group with only one kind, and depth 0, where IsLoaded should be false.